The heart-send cooldown breaks when the device's region or language changes. A timestamp saved under one culture, for example Korean, can't be read back correctly under another, such as US English. The 6-hour window that clears the sent-friends list has to keep working across culture changes so players aren't blocked or reset by mistake.

Right now, after a send, `HeartSentDelay` is stored as `DateTime.UtcNow.ToString()`. On show, it is read back with `Convert.ToDateTime(prevSendTime)`. Both calls use the current culture. If the player sends under ko-KR and reopens under en-US, the stored string is in a format en-US probably can't parse. It may throw, or it may misread day and month and compute the wrong span, so the sent list doesn't clear when it should.

I'm passing `CultureInfo.InvariantCulture` to both the write and the read so the format stays fixed whatever the user's settings are. I considered storing ticks or using a round-trip format instead. Invariant formatting is the smallest change that keeps the existing string-based pref and the `Convert.ToDateTime` call.

Values already saved under a non-invariant culture may still fail to parse once. That needs a look, since the code has to treat a bad timestamp gracefully.

The test should send under ko-KR and reopen under en-US, expecting an empty list and no exceptions. Its manual `HeartSentDelay` setup for the 6.1-hour case also has to write with the invariant culture.